A boss land's boss does not reliably show up. Whether it appears depends on the land's boss count, so a land can have an unkilled boss that never spawns. When it does spawn, it is created without regard to the land's monster level range. The boss should stand among the enemies at a level inside the land's range for as long as it has not been killed. Once killed, it should be recorded, its story should be told, and it should not come back on later visits.

When AdventureScene sets up a land, it looks up the land's boss type with GameManager.getBossTypeByIndex. It spawns that boss only if land.bossCount is above zero, the type is known, and GameData says the boss has not been killed. The boss comes from Monster.getInstance(bossType) with no level argument, so its level has nothing to do with the land's minMonsterLv and maxMonsterLv. The kill record is what should decide whether the boss exists. The bossCount gate is an extra condition that can hide an unkilled boss. So I am dropping it and leaving the type check and the isBossKilled check. I am also passing land.getRandomMonsterLevel() into getInstance, the same way ordinary enemies probably get their level. That keeps the boss inside the land's range. I'd rather not hardcode a boss level, because each land already defines its own range.

The test uses the Swordman land and sets enemyCount to zero, so the boss is the only enemy. It asserts that exactly one enemy is a boss, that its type is Swordman, and that its level falls between the land's min and max. It then kills the boss and waits for isBossKilled. It checks that the alert shows the story key S_STORY_BOSS_1001 and dismisses the alert. Next it lets the player die to reach the result dialog and the map. Finally it re-enters the same land and asserts there are no enemies, which pins down that a killed boss stays gone.